The TV2Sections and TV2Assemblys forms carry several routines that each reopen the shared items recordset with their own filter and sort order. They appear to be left over and unused, and they make it hard to tell which query actually fills rsest. They should go, with no change to how the forms behave.

Today open_group_subcategory takes a tree node. It splits the node's tag with disect_subcat_tag and the parent's tag with disect_group_tag, and copies subsectionNumber and Section_Number into the globals intx and inta. It opens dbestconn if it is closed and closes rsest if it is open. Then it reopens rsest on items for one section, group and subsection, ordered by Tag, grouptag, subtag. Its siblings open_subcategory and open_group, and open_rsest, open_rsest_2 and open_rsestSql in TV2Assemblys, follow the same pattern with different filters and sort orders, while close_rsest there only closes rsest and dbestconn.

I could fold them into one parameterised opener. But if nothing calls them, that only keeps dead code alive, so deleting them is simpler. Before deleting, I have to search the whole project for callers. Option Strict Off allows late-bound calls, so a plain build may not catch every use. These routines also set intx and inta as a side effect, and any remaining code that reads those globals still needs a look. disect_subcat_tag and disect_group_tag stay in place because other code probably uses them. A test should confirm that the project builds and that clicking section, group and subcategory nodes still fills the grid as before.